The property-descriptor methods in GLRevenueAccountPair, GLRevenueAccountView, GLShippingAccount and GLSystemAccount reach App's TypeCache and GetAPITypeForInterface through a qualifier that starts at the root namespace. That is probably not where the intended App lives, so the lookup does not resolve as meant. These classes, and the similar ones elsewhere, should reach the project's own App member so data binding gets its filtered, sorted descriptors again.

Each of these methods builds a Bindable(True) attribute filter and a props list. It then returns App.TypeCache.GetProperties for the type that App.GetAPITypeForInterface gives back for the class, sorted by props. The catch is the qualifier. In VB, the bare keyword Global always means the root namespace. So Global.App looks for an App sitting directly under the root, not for anything the project itself names Global. App is probably defined inside a project element called Global, so the keyword form points at the wrong place or fails to bind at all.

The fix is to escape the name as [Global]. That makes it an ordinary identifier, and App resolves through the project's own Global. Some sibling files use Global.[App], but escaping App does nothing, because the keyword still comes first. The part that has to be escaped is Global. I'll apply the same [Global].App form in all four classes here and in the ProductInfo, AdvertisingInfo, FundRaising, CommunityInfo and OrderInfo classes too, so the whole project uses one spelling. Nothing else in these methods changes: the attributes, the props lists and the Sort call all stay as they are.

I still need to confirm that [Global] binds to a single element and that no Imports or local name shadows it. A test should check that each class's GetProperties returns only the Bindable properties, ordered by its list, and that any unlisted properties come after the listed ones.